There is currently no way to turn a speed in m/s back into a percentage of the wheel's maximum RPM. Only the opposite conversion, from percent to speed, exists. Callers that hold a measured or commanded speed need it as a percentage to show or compare it against percent-based setpoints, so the missing reverse conversion should be provided. Small helper-call conveniences are also wanted.

CalculaVelocidadeMsPercentual takes a percent, scales it by VariaveisEquipamento.RPM_Max_Roda, turns that RPM into km/h with CalculaVelocidadeRPM, and then into m/s with ConverteKmhParaMs. Nothing goes the other way. I will add a method that reverses each step in the opposite order: ConverteMsParaKmh, then CalculaRPMVelocidade, then divide by RPM_Max_Roda and multiply by 100. Reusing the existing converters keeps both directions consistent, which is better than deriving a separate formula from the wheel diameter. I am not clamping the result. Negative or above-max speeds give percentages outside 0..100, and callers can pass the result through Clamp, which will now default to a 0 to 100 range. A zero RPM_Max_Roda would make the division misbehave, so that setting probably needs a look.

While in this file, I am making ValorEstaEntre an extension on double so tolerance checks read naturally. Existing static calls still compile. A test should check that a percent round-tripped through both methods comes back unchanged within rounding, that 0 gives 0, and that Clamp with no bounds limits values to 0..100.